The word "Preventitive" is misspelled in member names in the views namespace. Examples are the handler behind the "Fetch PM for offline use" entry and the page property that serves the work orders module. The misspelling makes searching and reading harder. The names should use the correct spelling, "Preventive", and behaviour should stay the same.

The settings view wires the "Fetch PM for offline use" entry's Clicked to a private async void method called OpenPreventitiveMaintenanceOffline. That method asks for confirmation through DisplayAlert with "Download" and "Cancel" buttons. In another view, a private property called PreventitiveMaintenancePage builds a new ExtendedNavigationPage around PMMainPage, and the module switch returns it for Module.WorkOrders. The spelling is inconsistent even in that one spot, because the namespace it builds from is already PreventiveMaintenance. Someone grepping for "Preventive" misses these members.

The fix is a plain rename of each member, along with its single reference. In this file that reference is the Clicked assignment, and in the other file it is the switch case. Both members are private, so nothing outside their classes should break. It is still worth a project-wide search for "Preventitive" to catch strings or comments. The localized labels and the alert text stay untouched. No new test is needed, but a successful build confirms that no reference was missed.